When a cash collection is made offline, its pending row on the DataSync screen doesn't say which customer or account it belongs to, only the amount and state. Pending collections should show the customer's display name and the account description so the agent can tell them apart before syncing.

Today CreateCollectTransactionModel carries only client_id, client_account_id and amount, which is all the API needs. When the device is offline, LocalSqlLiteCoreService saves it as a DisplayTransaction with those ids, the amount and the author's name. Nothing on the model gives the customer's name or the account's label, so the pending row can't show whose collection it is. The callers, the cash collect screen and ClientDetailViewModel, already hold CurrentClient/Client and the selected account, so they know these values.

I will add two optional init-only properties, ClientDisplayName and AccountDescription, instead of extending the positional constructor. That way existing construction sites still compile, and the server call stays the same. I mark both [JsonIgnore] so the request body doesn't change. The local service copies them onto the DisplayTransaction, which probably needs matching columns, so I should check that. ClientDetailViewModel resolves the description by account Id with FirstOrDefault, so a missing account gives null. Tests should collect offline from both screens and assert the pending row's ClientDisplayName and AccountDescription, for example "Savings".